The method that hides all primary and secondary cards on the widget uses hand-rolled while loops with separate counter and cached-count variables. That makes a simple "deactivate every card" pass harder to read than it needs to be. It should read as the plain iteration it is, and its behaviour should stay the same.

Today, for each of `Widget.PrimaryCards` and `Widget.SecondaryCards`, the method checks for null. It then stores the count in a local (`count`, `count2`), starts an index at zero, and walks a while loop that calls `gameObject.SetActive(false)` on each element and bumps the index at the end. The odd names like `count2` and the split increment make it look more involved than it is. I'll rewrite each as an ordinary for loop over the index, bounded by the list's `Count`, and keep the null checks.

One difference: `Count` will be read on every pass instead of once. Deactivating a card probably doesn't change the list, but that is worth a quick look in any deactivation callbacks. I'm not using foreach, to keep indexed access and avoid enumerator concerns. A test should check that, with both lists filled, every card ends up inactive, and that a null list is skipped without error.